When the harness runs two ticket-printing steps in a row, the second print shows the earlier ticket's text as well, because the printer-port file is only ever read and never cleared. Each print should output only its own ticket. Separately, the "carte" step should print the dialog result as readable text.

PrintTicketFile reads the path from the TicketPrinterPort app setting and, if a file exists there, writes its whole contents to the console. Nothing ever empties that file, so whatever writes tickets to the port probably appends, and text keeps building up across runs. Every later print then repeats the earlier tickets. The plain fix is to delete the file right after echoing it, the way a real ticket gets torn off the printer. Truncating it to empty would also work, but deleting keeps the File.Exists check meaningful: no file means nothing printed since the last read. I'll add a short comment so the delete doesn't look accidental. A test should print twice in one session and confirm the second output holds only the new ticket, and that calling it with no file present prints nothing and throws nothing.

In the "carte" branch, frm.ShowDialog(CInt(a(0))) goes straight to Console.WriteLine. Its return type probably decides whether the console shows a name or a number. I'll call ToString on it so the output is explicit text. I still need to check what that overload of frmClient.ShowDialog returns to confirm the text comes out as expected.